When a projector does not support EcoPro, or when the device is not a projector, the EcoPro switch and its label are hidden but the surrounding EcoPro on/off area stays visible. That leaves an empty block in the panel. The whole EcoPro section should appear only when the projector reports support for it.

Today two places decide EcoPro visibility. In the projector branch, Toggle_EcoPro and label_EcoPro are set from Alririo_Query_PJT_Support_EcoPro(). In the branch that sets Device_Category = 1, both are forced to Hidden. In neither place is the enclosing Grid_PJT_EcoPro_OnOff touched, so its own visual space stays on screen when the toggle and label are gone. The cleanest fix is to include the grid in the same chained assignment in both places, so that grid, toggle and label always share one Visibility value.

I could hide only the grid and rely on its children inheriting that. But the toggle and label are already assigned directly, so I keep them in the chain. That way nothing depends on what the XAML nesting looks like. I keep Hidden rather than Collapsed to match the existing behaviour. I should probably check for other code paths that change Toggle_EcoPro's visibility without updating the grid. A test should switch between a supporting projector, a non-supporting projector and a category-1 device, and assert that the grid, toggle and label always match.